Two problems with spreadsheet import. When a run throws partway through, the progress shows "Failed", but the stored import log keeps its earlier status and never gets a completion time. The housekeeping history then shows a run that never seems to finish. Also, numbers typed into cells are read with full double precision, so 0.1 arrives as "0.10000000000000001". That value can fail length or integer checks for reasons the user cannot see in Excel. Failed runs should be recorded as failed, and numbers should be read as Excel shows them.

In the import run, the `ImportLog` entity is created inside the try block, using a `DbContext` from a tenant scope that is also declared there. The catch block updates `_progressStore` to "Failed" with the exception message and stops. It cannot reach the log, because the variable lives only in the try. The scope and context are disposed by the time the catch runs, and even if they weren't, that context may hold the half-applied changes that caused the failure. So the persisted log probably stays in whatever in-progress status it was saved with.

I'll declare `log` as a nullable before the try and assign it inside. In the catch, if it is non-null, I'll open a fresh tenant scope with a new `ErpDbContext` and load the row by `ImportLogId`. Then I set `Status = "Failed"` and `CompletedOn = DateTime.UtcNow` and save. Reloading by id works better than reattaching the old entity, since it avoids dragging in tracked state from the failed context. If the failure happened before the log was saved, the id probably isn't a real key, so the lookup returns null and I skip the update.

For cell reading, `ToString("G17", ...)` keeps every digit of the binary double. The parameterless invariant `ToString` gives the shortest round-trip form on current .NET, so 12 stays "12" and 0.1 becomes "0.1". Round-trip still holds, so no precision is lost. The old comment describing the G17 behaviour has to be replaced with one that matches. A test should export the LEDGERS template and set Opening Balance to 1500.1 as a number. It then previews the sheet and asserts the field is exactly "1500.1". A separate check that a forced failure leaves the log "Failed" with a completion time would also be worth having.